When a list to choose from is open (for example the brand menu and the lists that follow its entries), the text screen still draws the level map under it. Only windows whose letters sit nearer the camera than the window layer hide the map today, so this list gets mixed into map tiles. Automated play then cannot read or pick rows reliably. An open selection list should cover the map, just as a window over the map does, so the screen shows only the list.

The screen builder walks every visible TextSprite that belongs to a TextArea. It places each letter on the character grid relative to the camera and draws it with its depth. Afterwards it decides whether the map is covered. That is true only if some drawn cell is nearer than k_windowLayer and not blank. A choice list is probably drawn at a depth that fails this test, so the map gets painted under and around its rows. That leaves the screen text ambiguous for anything that scans it for lines like "a) ...".

I don't want to change the depth rule, because other windows depend on it. I'd rather cover the map whenever a shown letter belongs to a SelectRequest. While drawing each letter I'll keep the character I get from Character(letter.lastIndexSet). I'll walk up the letter's parents looking for a SelectRequest component and OR the result into a flag. Blank letters must not count, so an empty or hidden list doesn't blank the map. The flag then joins the existing test for covered. Walking all ancestors, not just the direct parent, handles lists whose letters are nested a few levels under the request object.

The test side goes with this. HostSession.Choose should first try to match a keyed row of the form "x) ...name" and type its letter, falling back to the old row count. A brand-menu test should open E, choose each entry and confirm the expected messages. That pins down that list rows come through readable, with no map letters mixed in. Choosing must hit the right entry every time.